Motion-triggered recording on this camera monitor breaks down in a few ways. The motion check compares the live frame against the JPEG it just wrote, reading it back from disk. That file has been resized and compressed, and it may not be there or readable at all. Folder rollover after the image-count limit also fails when the recording path uses forward slashes. Motion detection should compare like with like and not depend on disk reads. Rollover should work with either separator. Image saving should behave the same way across all camera monitors.

Right now, when CameraMonitor2 records a frame in the motion-recording branch, it does two things first. It stores the target file name in previousimage, then resizes the frame to the chosen recording resolution and saves it as JPEG. For "Original" it uses bmp.Save with the default encoder; otherwise it goes through the quality-based save routine, which calls image.Save directly. Later, the paused phase checks for motion by calling Image.FromFile(previousimage) and passing that bitmap with a clone of the current img to Compare_Dot.

That reload is the core problem. The file on disk is a compressed and possibly resized copy, so Compare_Dot is comparing a processed image against a raw frame. At any resolution other than the native one, the two probably don't even match in size. The reload also depends on the save having succeeded, and the save sits in a routine that swallows errors. Image.FromFile holds a lock on the file for as long as the bitmap lives, which can interfere with later handling of that file. I'd rather keep the reference frame in memory. I'll add a private previousframe field and set it to img.Clone() at the point where previousimage is assigned, before any resizing. The motion check will then clone previousframe instead of opening a file. I'll keep previousimage itself in case other code reads it, though that still needs a look.

The rollover at 11700 images splits RecordingPath with LastIndexOf("\"). If the path contains only forward slashes, that returns -1 and Mid gets a negative length, so the next-folder search never runs. I'll use LastIndexOfAny over both separators, both in the branch that records every frame and in the motion branch. The new folder name is still built with "\", which Windows accepts alongside "/".

For saving, I'll send every write through one shared routine on CameraMonitor1, SaveImage. It takes the image, the path, and an optional codec and encoder parameters, with Nothing meaning the default JPEG save. CameraMonitor1, CameraMonitor3 and CameraMonitor4 get the same treatment, including their own previousframe fields (seeded from tbmp and frameBitmap there) and the separator fix. CameraMonitor1's playback code also stops using Image.FromFile and parses the timestamp with the same separator-agnostic lookup. I still need to check whether the paused phase can run before any frame has been recorded, because previousframe would then be Nothing.

A test should cover a recording path with forward slashes crossing 11700 images and confirm that the next unused numbered sibling folder is created. It should also confirm that motion detection gives the same result when the previously saved JPEG has been deleted or is locked, and that at a non-native recording resolution the comparison receives two frames of the camera's native size.